Several special-control classes in the config manager's dynamic layout still cast values that already have the target type. Examples are the result of the generic GetSlave<IDynCheckBox>("TimeSettings") and iDynControl before reading ValueString. These casts add noise and hide the real types. The code should read cleanly with the same behaviour.

In the time-settings code, the checkbox is fetched in two places with the generic GetSlave<IDynCheckBox>("TimeSettings"), and the result is then cast to IDynCheckBox again. One place checks the daylight-saving state. The other adds 3600 to timeBias when m_useSummertime is set and the box is checked. The generic overload presumably already returns IDynCheckBox, so the cast is a no-op and can simply go. I keep the null check on checkbox, and I keep the MultipleValue checks on "TimeSettings" and "TimeZone" exactly as they are.

The same cleanup applies to the range-switching code in the detection handler. There, iDynControl is cast to IDynControl before ValueString is read. That only compiles cleanly without the cast if the variable is already typed as IDynControl, so I should confirm its declaration. No behaviour changes. A build plus the existing time-zone and threshold-mode tests should pass unchanged. In particular, timeBias should still gain 3600 only when summertime is on and the checkbox is checked.